Progress reporting from the native RMM session can crash or misbehave after a while, because the event callback delegate passed to native code may be garbage-collected while the native side still holds and calls it. The callback needs to stay alive for as long as the session may invoke it.

Right now the code builds a `SetEventCallback` delegate, `setEvent`, and passes it straight to `NativeMethods.RMM_SetEventCallback(sessionId, setEvent, IntPtr.Zero)`. The marshaller turns it into a native function pointer that is valid only while the managed delegate is reachable. Once the method returns, nothing managed references `setEvent`. A later collection can reclaim it, and the next progress event from native code then calls into a freed thunk. That fails intermittently and is hard to pin to this code.

I'll store the delegate in a private instance field, `_setEventCallback`, just before registering it. That ties its lifetime to the owning object rather than to one call. `GC.KeepAlive` would only cover the end of this method, not the later async callbacks, so it doesn't fit. A `GCHandle` would work, but it is heavier and needs explicit freeing. The owning object must itself outlive the session, which probably holds if teardown happens through it, though that still needs a look. A test should force `GC.Collect` and `WaitForPendingFinalizers` after setup, then trigger events and confirm the callback still runs.